Moving this native-hosted window to a new DIP position shrinks it to nothing, because the reposition also resets its width and height. It should move to the new location and keep its current size. It also should not steal activation or change its stacking order.

Right now, once `Hwnd` is non-zero, the method turns the DIP coordinates into pixels with `CoordinateUtil.DipPointToPixelPoint` and calls `MoveWindow` with a width and height of 0 and repaint set to true. `MoveWindow` always applies the size it is given, so every move collapses the window to zero size. I could work out the current size and pass it to `MoveWindow`. That means extra queries and DPI rounding, and it can race with a resize happening elsewhere. Instead I will call `SetWindowPos` with SWP_NOSIZE, so the 0,0 size is ignored. I will add SWP_NOZORDER, so the null insert-after handle is ignored, and SWP_NOACTIVATE, so focus stays where it is. I will spell the flags as hex literals with a comment, because no named constants appear here.

I still need to check that `NativeMethods` declares `SetWindowPos` with a matching signature. A test should move the window and confirm that its pixel width and height are the same as before, that its position matches the converted point, and that the foreground window has not changed.